HenshinControl drives the player's state machine with `GameCommon.PlayerState` names (`Transform`, `Run`). Other scripts use yet other enums (`PlayerState.eRun`, `GameCommon.GameStateID`, `UnitDriveState`), so nothing guarantees the values match the states actually registered on the player. The rabbit transformation should put the player into a registered standing state during the animation and back into running afterward.

Right now HenshinControl's coroutine calls `pb.SetState(GameCommon.PlayerState.Transform)` before the transform animation. It calls `pb.SetState(GameCommon.PlayerState.Run)` twice: once after the model swap, and again when the 15-second invincibility ends. Those enum values come from a separate player-state enum. It's unclear whether `Transform` corresponds to any state the player FSM actually adds. The other player scripts are moving to one shared numbering, `StateMachine.StateType`, where Run is 0 and Stand is 6. So I'll write HenshinControl against the same enum and cast to long, the way BlackHoleControl and PetSkillControl will.

There is no Transform entry in the shared enum. During the transformation the player should stand still while the animation plays, so I'll use Stand there. Both Run calls map directly to `StateType.Run`. Every other caller of `SetState` also has to move off the old enums in the same sweep, so the old names can stop being relied on. A test should check that the player ends in state 0 after the invincibility window, and that state 6 is registered on the player so the first transition is accepted.